When the installer helper runs in /X export mode and the export fails (for example, the named database does not exist), its window refuses to close and the process hangs until something kills it. A failed export should still end the program by itself, so unattended installs and scripts don't stall.

Today m_CancelExit makes FormClosing cancel every close. The export mode clears it only after the try/finally around its work, just before Application.Exit. If the export throws in Load, execution never reaches that line, so the flag stays true and any close attempt is cancelled. The window then lingers forever. I'll move the reset into the finally block, next to GC.Collect, so it happens however the work ends. I'll also update the field's doc comment, since "just before Application.Exit" is no longer accurate. I could catch the exception and clear the flag there, but finally covers every exit path without changing how the error itself surfaces.

To pin this down, the test harness helper that launches the exe under setsid and xvfb-run needs to report whether the process exited by itself within its 90000 ms wait, rather than silently killing the process group. I'll make it return a bool: true if WaitForExit succeeds, false after it sends TERM. The new test runs /X against a database name that doesn't exist and asserts true, meaning the program closed on its own. The other tests that use the helper can probably ignore the return value, but I should check them.